Some UI tests for editing ops are flaky or don't show what they actually exercise. One test clicks Edit Op after reopening in edit mode without first choosing a row. Another keeps an unused variable. The TypeInto helper's summary doesn't say which focus events fire. The tests should state their preconditions plainly.

The test around line 248 adds an op, saves, clicks cmdEdit, then clicks cmdEditOp right away and types "60" into txtFIRE_CN. It relies on some row still being selected after save and re-entering edit mode. That is probably not guaranteed: the grid may reload on save and drop the selection, so cmdEditOp could act on nothing or be disabled. I'll call SelectRow(f, 0) before cmdEditOp, the same helper the other tests use, so the edit clearly targets the first op. The rest of that test should still pass once the row is explicit.

In AProjectWithoutAnOpsTableIsTold, strProject is assigned from OpenSampleProject() but never used, so I'll just call it for its side effect. I'll also widen the TypeInto summary to say that moving focus raises Leave and then Validating. That ordering matters to tests whose validation runs on those events, so LeaveControl probably needs a look to confirm it fires them in that order.